An installed product whose registry entry has an empty Executable value is wrongly treated as not installed. Only a present, non-empty value should be checked against the expected executable path. An empty value should count as missing, which the code already allows.

Right now the loop in WindowsInstallerGateway skips a candidate when registeredExecutable is not null and its full path differs from expectedExecutable. The comment says a missing Executable value is allowed. In practice, though, an installer can write the value as an empty string rather than leave it out. That empty string passes the null check and goes into Path.GetFullPath. GetFullPath probably throws on empty input, or at best returns something that never matches. Either way, a valid install is skipped or aborts detection.

I'll change the guard to string.IsNullOrEmpty so that empty is handled the same as missing. I'm not adding a whitespace check, because a whitespace-only value is still a real but malformed entry, and rejecting it by mismatch is reasonable. The rest of the checks stay as they are: RejectLinks, the File.Exists check on expectedExecutable, and the state-5 validation. Tests should cover three cases: an empty Executable value is accepted when the other checks pass, a null value is still accepted, and a non-matching value is still skipped.